The two DecryptBlock overloads in the AES helper are confusing to read. They create a decryptor, yet name it and its output buffer as though they were encrypting: the variables are called encryptor and encryptedBytes. Anyone reviewing or debugging this code has to stop and check which way the transform actually runs. The names should match what the methods do. Behaviour, signatures and results must stay exactly as they are. This is purely a readability cleanup.

Both DecryptBlock overloads set up AesManaged in ECB mode with PaddingMode.None and a UTF-8 key. They call CreateDecryptor and run TransformBlock into a buffer, sized to encryptedData.Length in one overload and to the explicit length in the other, then return that buffer decoded as UTF-8. The logic is correct, but the buffer is named encryptedBytes and the transform object is named encryptor. Those names were probably carried over from an encrypt method, and they contradict what the code does. I'll rename them to decryptedBytes and decryptor in both overloads. Nothing else moves: the allocation size, the TransformBlock arguments and the return expression stay as they are.

I'm keeping this to names on purpose. The code invites other changes, such as disposing the transform, using TransformFinalBlock, or folding the two overloads together. Any of those would change behaviour or need their own review, so they don't belong in a rename. The same tidy-up pass also fixes a misleading md5Hash name in the SHA-512 helper and inlines some temporaries elsewhere, all with no semantic effect. Since only local variables change, no callers are affected. A test should still pin down behaviour: each overload, given a known key and ciphertext block, returns the expected plaintext string, both before and after the rename.